When the Exchange calendar timeline is asked for activities over a range given as two whole-number bounds, it returns the wrong set, usually nothing, because the bounds are not read as days. The range should run from the start of the first day to the start of the day after the last, honouring the configured day start shift. Meetings should be read with that timeline's own stored sign-in and kept when they overlap the range, matching the day view.

Right now `startDate` and `endDate` go straight into the `DateTimeOffset` constructor as tick counts with a zero offset. An int read as ticks is a moment just after year 1, so practically no real meeting overlaps the window. This path also never reads the calendar itself, so whatever it filters probably comes from an earlier fetch, made with other credentials or for a different period. The bounds are really day numbers, so I convert them with `WindowsDayStartShiftHelper.AsStartDateTime`, using the day start shift from the `globalAppSettings` snapshot. The end bound uses `endDate + 1`, which makes the last day inclusive. Then I call `GetCalendarItems(from, to, timeline)` and wait on it synchronously. The service now switches to the timeline's stored credentials and keeps the result in `Items`.

I could turn the local times into true UTC instants, but the day view compares local ticks as if they were UTC. I take `from.Ticks` and `to.Ticks` the same way so both paths agree. The overlap rule stays as it is, so a meeting that straddles either bound is still returned. The day-view loader gets the same fetch with the timeline's credentials. The wizard must save the tested sign-in on the timeline so those credentials exist.

A test should pin down three things:
- With a non-zero day start shift, the bounds are the shifted start of the first day and the shifted start of the day after the last.
- Meetings crossing either edge are included.
- The fetch uses the given timeline's token.